The query-building code in the phone-interface data layer sizes its format-argument and parameter arrays through a helper factory rather than creating them directly. This adds an indirection that makes the SQL assembly harder to read and reason about. The wanted outcome: every such array is created plainly at the call site, with the same size and the same contents, so the generated SQL is unchanged.

Right now this file calls ObjectArrayFactory.Create(IntConstants.Get(...)) in two places. In the first, the result is stored in param, and the code then fills in BrandID, begindate and enddate by index. In the second, the result goes straight into string.Format together with StringResources.GetString(5316940) + strSQLMPWhereAdd + StringResources.GetString(5321830). The call only hands back an array of the requested length. Where nothing fills it, as in that Format call, the array probably holds nulls, and string.Format prints those as empty text. Writing new object[IntConstants.Get(n)] at the call site does the same job in a way any reader can check. It also matches what the neighbouring code already does when it builds string arrays with new string[...]. I am keeping the IntConstants lookups with the same keys, so the lengths and indices stay exactly as they are.

One edge case matters. If Create does more than allocate, for example fills slots with defaults, then the bare-array version of the Format call would change its output. I still need to check its body before relying on this. The same substitution goes into the other PhoneInterface and WEBEditionName files that use the factory, and once no callers remain the factory can probably be removed. A test should check that both queries produce exactly the same SQL text as before for a fixed back model and a fixed date range.